When a character's final attack fires bullets but has no final animation, the game stays in slow motion afterwards, because the time scale is never put back to normal. The sword's look during the slash is also off: the first segment starts from the wrong angle, and during the final attack the swords should spread wider than in a normal slash. Play speed should return to normal, and the sword angles should look right.

The final attack path sets a slowed time scale for the slow-motion part. In the branch where `data.finalAttackAnimation` is null, the attack simply ends, and the comment there even admits the time scale is not put back to 1. That leaves the match slowed until something else resets it. The fix I prefer is to set `Time.timeScale = 1` right in that branch, before `SheatSwords()` runs. Waiting for a later reset somewhere else would leave a window of wrong speed. A test should run a final attack that has bullets and no animation, wait for its bullet to appear, and check that the time scale is 1.

For the slash path, the start angle is now `targetAngle + 120`. The sword then begins 120 degrees ahead of the first heading instead of sweeping in toward it. I'll set `previousAngle` to `targetAngle` and reword the comment. In `LateUpdate`, the spread passed to `UpdateAngle` is always 120. I'll make it 180 while `inFinalAttack` and keep 120 otherwise. The path still needs at least two nodes for the atan2 heading. The other places that call `UpdateAngle` probably deserve a look so they use the same spread.